Several test classes each carry their own copy of the same two helpers. One gets the running shell window, starting the application from the DANZNEH.ini next to the exe assembly if none is running. The other executes an SQL statement on it, asserts success and commits. The copies differ slightly: a property in one class, a method in another, a Lazy field in a third. Any fix to the startup or SQL path has to be made in every copy. I want a single shared way to get the shell and run setup SQL, used by all the test classes.

In this test class the shell comes from a private static property, `Shell`. It returns `G.oShellOkno` if that is set. Otherwise it calls `DANZNEH.Exe.Start.Spusti` with the path of DANZNEH.ini beside the `DANZNEH.Exe.Start` assembly. Next to it sits a private `Sql` helper that asserts `Shell.StmtExec(c)` and then calls `Shell.Commit()`. The same pair appears in other classes in other shapes. The graves test has the property form. The fee-edit tests have a `Shell()` method that its `Sql` calls twice. The window tests keep a `Lazy<ShellOkno>` and reach it through `.Value`. All do the same work, and they have started to drift apart in form.

The tests already go through a shared `User` helper for `Menu`, `Type`, `Press` and `Control`. Those helpers drive the UI on behalf of every test class. So I'll put the shell accessor and the SQL helper on `User` as `User.Shell` and `User.Sql`, and delete the local copies. I prefer that to a base test class because these classes already differ in shape. Some implement IDisposable and some don't, and xUnit classes gain little from inheritance here. A static on `User` needs no change to any class declaration, and it sits where the tests already look.

Behaviour has to stay the same. `User.Shell` must return the existing `G.oShellOkno` when one is set and start the application only when it is not. `User.Sql` must still assert that `StmtExec` returned true and then commit, so a bad setup statement still fails the test right away. Some statements here join two deletes with a semicolon. Those must still work the way they do now, so the helper should pass the text through untouched. Whether `User.Shell` caches the instance or re-reads `G.oShellOkno` each time needs a look. The `Lazy` version caches, while the property versions re-check every time. Re-checking is probably better, because it matches the more common form and still avoids starting a second shell.

In this file every `Shell` reference becomes `User.Shell`. That covers the constructor's `Assert.NotNull`, each `User.Menu(Shell, ...)` call, and the `GetAllChildren` lookups in the rybarsky test and its finally block. Every `Sql(...)` becomes `User.Sql(...)`. The `Priecinok` helper is unrelated and stays. In the other classes, `System.IO` was only used for the ini path, so that using can go. The fee-edit tests also have a stray bare `Shell()` call in `Zmaz`, whose only job was to force startup. It can go, because the next line touches `User.Shell` anyway. The window tests' constructor keeps a `User.Shell.ToString()` call so the shell still starts up front. Further test classes probably have the same copies and get the same treatment.

One edge case is order of startup. Before, each class started the shell lazily the first time it needed it. With a shared accessor the first class to touch it starts it, and the rest reuse it. That is already what the `G.oShellOkno ??` check did, so sharing doesn't change the behaviour. The Part007 constructor still asserts the shell is not null, which keeps a clear failure if startup breaks.

No new test is needed, since the existing tests themselves use the helper. They should pass unchanged. That shows the shared `User.Sql` still asserts and commits: rows inserted in setup are visible to the menu-driven windows and to `SelectPocet` checks. It also shows `User.Shell` returns the same window the menus open under, because the `GetAllChildren` lookups find the edit forms.